The ClassID_121 interface exposes its name, hide flags, fog and texture layout, but it gives no access to its prefab pointer. Tools working through the interface cannot reach the prefab link for this asset. It should expose PrefabInternal read-only, as other legacy asset interfaces do.

Today the interface under ClassID_121 declares HideFlags, HideFlagsE and Name_R with `new`, along with TextureLayout and UseFog. It has no member for the prefab pointer. Other generated interfaces do declare a read-only IPPtr_Prefab PrefabInternal next to CorrespondingSourceObject, among them IMeshFilter, ISkybox, IHalo, ILensFlare, IProjector, IGUITexture, IAudioClip, IMovieTexture and IWebCamTexture. This one lacks it, so code holding only the interface has to cast to a concrete type to reach the field. I plan to add a getter-only PrefabInternal and import the PPtr_Prefab subclasses namespace. I'll keep it without a setter, to match how the other PPtr members are exposed.

Every concrete type that implements this interface needs a matching PrefabInternal property, or the build fails. I still need to check the generator output for each version-specific class. For Unity versions that lack the field, those implementations probably return an empty or default pointer. A test should check that PrefabInternal reads back what was deserialized, and that it stays null-safe on versions where the field is absent.